The Customer class has several vague names that make the reset and ordering logic harder to follow than it needs to be. The reset helper is called resetThing, the setter parameter is called setTimer, and locals are called temporder, localList and localTime. None of these says what the value is. I want these renamed so each name states its role: the customer state being reset, seconds of patience, the order count, a dish's ingredients, and the time to walk out. Behaviour must stay exactly the same. Only readability and future maintenance should improve.

Right now, sendCustomerWithOrder first calls a private method named resetThing. That method restores timeOfCustomer from totalTime, zeroes rewardOfItems, and carries on clearing per-customer state. resetCustomer calls the same method after stopping the timer coroutine. The name gives a reader nothing, and the comments around it have to explain its effect ("orderID was cleared by resetThing"). I rename it resetState. It is private, so the only callers I expect are the two in this class. The comment that mentions it has to change too, so it stays accurate.

setTimeOfCustomer takes an int called setTimer and writes it into totalTime. That parameter name reads like a verb, not a quantity. totalTime is later divided to get a patience duration, and the comment's example (totalTime 30 gives 10, 15 or 30 seconds) treats it as seconds. So the parameter becomes seconds. This method is public. Renaming a parameter does not break positional callers in C#. I should still search the project for any call using named arguments (setTimer:), because those would stop compiling. I probably won't find any, but I'll check.

In sendCustomerWithOrder, temporder holds orderIDs.Count and drives the 1/2/3 branching that scales timeOfCustomer. I call it orderCount. The branches stay as they are: divide by 3f, by 2f, by 1f, and leave any other count unchanged. The existing comment already states that "any other count leaves it unchanged" rule. I'm not touching the odd-looking divide by 1f, because it is behaviour-neutral and out of scope.

In loadOrders, localList receives ProductsGame.instance.getIngridientsList for each order and is then indexed per child slot. I name it ingridients. That matches the spelling already used by getIngridientsList and the IngridientName component, and keeping one consistent spelling inside the class seems better than mixing in a correct spelling. The initial new List allocation is pointless, since it is overwritten on the first iteration. I leave it alone so this stays a pure rename.

In the exit path, localTime caches customerStayPosition.timeToOutPosition before sendNextCustomer clears customerStayPosition. It then feeds DOMove to positionsOfCustomer[0]. I name it timeToOutPosition, after the field it copies. That ordering matters, and the comment already explains it. Inside the lambda nothing else is named timeToOutPosition, so there is no shadowing problem with the field access on customerStayPosition.

No behaviour changes, so there is nothing new to test. The checks worth running are that the project compiles with no stale references to resetThing or to the old parameter name. A quick play-through should also confirm that reused customers still get timeOfCustomer restored before division, so patience doesn't shrink on reuse. It should confirm that order slots still fill with the right ingredient sprites, and that a departing customer still walks out over the stay position's exit time.